When a message is read through its V1 path into an instance that already holds data, the resources, businesses and specialManagers dictionaries and the cashUpgrades and seedUpgrades lists keep their old entries and get the new ones added on top. A key that is already present makes the read throw, and list contents pile up. Reading an object should leave it holding exactly what the stream carries, the way InnerRead already behaves, so that reused message instances can be read safely.

In the V1 reader, each collection section reads a count and then loops that many times, adding entries to whatever collection the field already references. For the dictionaries that means Add, which throws when a key is already there. A key left over from an earlier read therefore fails just as a true duplicate in the stream does. For cashUpgrades and seedUpgrades, the values are appended, so a second read into the same object leaves both sets of values. The comment above the dictionary reading even says that reading into a populated instance adds to it. The cause is simply that the fields are never reset before being filled.

I'll give each field a fresh Dictionary or List right after its count is read and before its loop, which matches how InnerRead handles these collections. I prefer this to calling Clear on the existing object. A new instance also covers a field that is still null on a new message, and it does not modify a collection some other code may still be holding a reference to. Add stays as it is, so a key that really is repeated within one stream still throws. I'll reword the comment to describe the new behaviour.

The same pattern appears across other message readers and needs the same treatment wherever a V1 or fallback reader fills collections in place. A test should read one instance twice from the same V1 bytes. It should check that the counts match a single read, with no exception from leftover keys. It should also check that a stream with a repeated key still throws.